Two problems with settings. Schedule items saved to OzMP3.ini come back with default values when the file is read again, so the schedule is lost on every restart. Also, whether the mini strip window shows should follow the 曲名ウィンドウ setting whenever settings take effect, not only once at startup.

When an "Itm" line is parsed, the code boxes a new _ItmStrc into a variable declared As Object and calls FieldInfo.SetValue on it for each tab-separated field. VB copies boxed value types when they pass through an Object variable, so SetValue writes to a throwaway copy and the stored item keeps its defaults. Declaring the variable As ValueType keeps the same box, so each SetValue lands on it. I prefer that to rebuilding the struct field by field, because the reflection loop stays generic over _ItmStrc. A round-trip test should write an item with hours, minutes, a day flag, a playlist and a title through _IniOut. Reading it back with _IniIn should give back exactly one equal item.

Start only calls _FormMini.Show() when _RqInfWin is set, so turning the option on or off in FormOpt has no effect until the program restarts. _MakTick already runs at start and after FormOpt OK, so the visibility belongs there, set from _RqInfWin. I drop the show at startup. Tests should check that the strip is visible by default and hidden with RqInfWin=False.